The generated controllers in the CompanyProfiles area under AlneDex.Directory.Mvc carry long using blocks. Many of those imports are no longer used. The DynamicEditCompanyGroupLogSupportControllerGenerated file alone pulls in renderers, security, protection helpers, ReferenceData generic-code namespaces and several Community controller namespaces that nothing in it references. This clutter makes the files harder to read, brings in needless assembly-level coupling, and causes IDE warnings. The wanted outcome is that each of these generated files imports only the namespaces it actually needs. The files must still compile and behave exactly as before.

Right now DynamicEditCompanyGroupLogSupportControllerGenerated, which derives from DirectorySupportControllerBase of DynamicMyCompanyProfileModel, opens with a wide set of using directives. Some of them are InitializationContext, MvcLib.Renderers and its Attributes, ViewElements.Helpers, Common.Security, Helpers.Protection, and the ReferenceData GenericCode models and controllers. Others are DeliveryErrands and SearchAd models, and a run of Community controller namespaces such as Companies, Attributes, OpenHours and RegistrationInfos. The code below the header needs far less. I plan to keep the common, helpers, extensions, core MvcLib, ViewElements, Controllers, Expressions, TreeModel and Views namespaces, plus AlneDex.Mvc.Community.Companies.Models. I drop the rest. The neighbouring generated controllers in the same namespace get the same cleanup so the area stays consistent.

I am removing imports by hand rather than suppressing the warnings or adding global usings. Only directives change, so runtime behaviour can move only if some name or extension method call binds to something else. The real risk is at compile time. An extension method brought in by a namespace I drop would go unresolved. An attribute used without a full name, for example one from Renderers.Attributes, would break the build. A simple name that happened to resolve through one of the removed namespaces would do the same. I also need to check that no type name becomes ambiguous or changes what it binds to, though removing imports usually narrows choices rather than adding them. These classes are abstract partials, so the other partial halves and derived classes still need a look. Each half has its own using block, and the removal must not leave them short.

If a generator produces these files, its template probably still emits the old list and needs the same trimming, or the next regeneration will bring it all back. For verification, a clean build of the project with no new errors is the main check. The existing controller tests should pass unchanged. The aim is that behaviour stays the same while the import lists get smaller.